The bounce and landing updaters (page view, register bounce, register landing) each lock only on their own instance. Two requests can therefore read and rewrite the shared bounce-rate XML data at the same time and lose updates. An exception can also leave the lock held. Updates to that shared data need to be serialized across all the updaters, and the lock has to be released reliably.

Right now HKB_Capture_Bounce_Update_PageView_Proc calls Monitor.Enter(Me), does its read-modify-write of the bounce data, and calls Monitor.Exit(Me) after End Try. Locking on Me only serializes callers that share the same instance. The RegisterBounce and RegisterLanding procs take their own separate instance locks, so nothing stops them from interleaving on the same file. The Exit also sits outside the Try. The Catch logs and swallows errors, but an exception thrown inside the Catch itself, say while writing the error log, would skip Exit and leave the monitor held.

I want one lock object that every updater shares. GetType(BounceRateData) is already referenced by all three, since that is the serialized type. A dedicated shared lock field would be cleaner, but it would have to live somewhere all three classes can reach. The type object is reachable everywhere without adding anything. I'll move Exit into a Finally in each proc and make the same edit in all three files. A test should run page-view and register-bounce updates concurrently and check that no counts are lost. It should also confirm that an update can still get the lock after an earlier call has failed.